Listing a folder in local storage returns an empty result when the folder cannot be read, for example because of denied permissions or a path that has gone missing. Both the full listing and the paged listing do this. A read failure should fail the listing, so users don't mistake an unreadable folder for an empty one.

Both listing methods build `currentDir` from the container name and prefix. They then walk `Directory.GetDirectories` and the file enumeration inside a try block. That block catches `UnauthorizedAccessException` and also plain `Exception`, and both handlers are empty. So any failure leaves `items` empty or partly filled, and the method returns it as a normal result. The paged variant goes further: it paginates that truncated list, so an access error looks like an empty page. Narrowing the catch to access errors alone would still hide denied permissions, so I'm removing both handlers from both methods. Exceptions then reach the caller, and surfacing them is the caller's job. I'm keeping the braces and putting a comment where the try was, so the intent stays clear and the body is untouched.

Callers that depended on silent empties probably need a look. A test should make a folder unreadable, or point at a missing prefix, and assert that both the unpaged and the paged listing throw rather than return no items. Readable folders should still list directories first, then files.